Importing a Santander statement (the second CSV layout) fails. The line parser only keeps the last replacement, which turns every semicolon into a space, so later field lookups throw. Second-layout Santander files should import correctly and be covered by the import tests.

In the import loop over listPlik, each line gets three Replace calls. Each one starts again from listPlik[i] instead of from the previous result. Only the last one, which swaps semicolons for spaces, survives. So "&&;" is never removed and "F;" never becomes "F-". Worse, there are no semicolons left when the line is later split on ';'. The split returns a single element, and any index above 0 throws. The fix is to chain the first two replacements on one expression and drop the semicolon-to-space step, since the rest of the code depends on splitting by semicolons. The existing comment explaining the bug goes away with it.

For the test, I'll add a data row for santander2.csv at record index 1. It checks the date, the amount 320,50 with a zero debit, the name Anna Nowak, the account number and the title "Zwrot kaucji". That confirms the fields come out at the right positions. The santander2.csv fixture probably needs checking to be sure it holds that record.